The test methods in the module test class carry prefixes such as J1_, J2_ and J6_, and the class summary opens with "J1, J2, J6:". These codes point at some outside grouping that the tests themselves never explain. Anyone reading a test name or a failure report gets an opaque tag in front of an otherwise descriptive name. I'd like the tests named only by what they check, with the summary describing the class in plain words. The suite should read on its own terms, and the names shouldn't go stale if that grouping changes.

The test class that exercises the module opens with a summary comment, "J1, J2, J6: the module opened, initialized, applied and asked who it is, as its host does." Each fact or theory method carries one of those codes as a prefix. The J1 prefix goes on the initialize, device-ID and power-on tests, J2 on the apply, dirty-register push and reset tests, and J6 on the identity, board-type and thermal tests. After the prefix, every name is already a full sentence describing the behaviour under test, for example InitializeLogsTheCorruptCarrierAndSetsUpTheModule or ThermalBitsStopInitializeAndApply.

The codes add nothing a reader can use. Nothing in this class defines what J1 or J6 means, so they point at some external numbering. A test runner listing or a failing-test report shows the prefix first, and that makes the names longer and harder to scan without telling anyone more. If the outside grouping is ever renumbered, the names quietly become wrong. The descriptive part already carries the meaning, so the fix is to drop the prefix and the underscore from each method and trim the summary to its plain sentence.

I considered keeping the grouping in some other form, such as a trait attribute per test or nested classes per code. That would still tie the suite to labels nobody here explains, and it adds structure to preserve something the task wants gone. A plain rename is the smallest change that removes the noise. The remaining names are already distinct from one another, so no two tests collide once the prefixes are dropped.

Edge cases are few, because only names change. The theories keep their InlineData rows and parameter lists exactly as they are. That covers the device-ID cases with file9 and backup values, the version-slot and error-count pairs, and the board-type rows. Bodies stay untouched, including the Status, LedControl and TriggerRouting constants and the DerivedModule and TestModule helpers. xUnit discovers tests by attribute, not by name, so discovery is unaffected. The one risk is anything that filters or refers to tests by their full names, such as a CI filter expression, a skip list, or documentation that cites J1_ and similar. That still needs a look.

The "further files" in this change probably include sibling test classes that use the same J-number convention. Those should get the same treatment so the suite is consistent, and I'd search the test project for the remaining prefixes rather than assume this class is the only one. Comments or summaries elsewhere that mention the codes should be trimmed the same way.

No new test is needed, since behaviour is unchanged. What matters is that the same set of tests still gets discovered and run, with the same counts per theory, and that they pass exactly as before. Comparing the test list before and after the rename, with only the prefixes differing, confirms nothing was lost or merged.